When a new employee is saved, committing the number writes whatever code the caller used into LastEmployeeCode, even if that code is lower than the one already stored. For example, a user may reuse an older code or type a lower one. The stored last code can then move backwards, and later suggestions may produce codes that are already taken. Committing a code with the same prefix and a smaller trailing number should leave the stored last code as it is.

Today the commit path under NewNumberStyle.EmployeeCode assigns newNumber to configuration.LastEmployeeCode unconditionally and then clears reservedEmployeeCode and previousEmployeeCode. The caller's number may differ from the reserved one, so anything the user typed becomes the new baseline. That includes an older, lower code. I only want to stop that backwards move. Clearing the reservation stays as it is.

I'll add a private helper that splits both strings into a prefix and a trailing run of digits. Characters are scanned from the end with char.IsDigit. The two trailing parts are parsed with Formatter.StringToInteger, matching how the file already treats numbers. The helper reports "precedes" only when the prefixes match exactly and the candidate's number is strictly smaller. A null on either side, a different prefix, or an equal or larger number lets the assignment go ahead, so a deliberate switch to a new prefix still sticks. I compare numbers rather than strings because plain string order gets unequal-width digits wrong. When there is no trailing digit run, the parse result decides the comparison. Probably both values end up at 0, so the code is stored.

The same guard is needed in the BusinessInfo counterpart's CommitNewNumber, and its summary should mention the exception. Tests should pin down: a lower number with the same prefix keeps the stored code; equal and higher numbers replace it; a different prefix replaces it; a null stored code replaces it; and "E9" versus "E10" is judged numerically.